When a user unticks a part's visibility box in the browser and then runs undo, the part's visibility is restored, but the browser check box stays out of step with it. Redo has the same problem. The box should always show the part's real visibility after an undo or a redo, just as it does after the click itself. The undo step should also carry a readable name, "Visibility", instead of being left without one. This matters because the browser must not mislead the user about what is shown.

Right now, setting the Visibility trait on a ComponentInstance fires FireComponentInstanceVisibilityChanged once, when the trait is written. The browser relies on that event to refresh the check box. Undo and redo then put the trait value back through the transaction machinery, and nothing raises the event again. So the model changes while the tree node keeps its old state. I don't want to patch the browser to re-read visibility after every undo. The change belongs in the model, so that any listener hears about it.

My plan is to record a small Transaction in the same undo step whenever a visibility change goes through a path while a multi-transaction is open. It skips Translation mode and skips changes made while undoing or redoing, so replays don't stack up new records. This transaction has Size 0 and empty Undo, Redo and UndoForDiscard. Its only work is in PostUndo and PostRedo, where it fires the visibility event again. I'm using the post hooks because they should run after every change in the step has been reversed or replayed, so listeners read the final trait value. Commit and Abort hand back to the manager. If Document or the Application's TransactionManager is null, the code records nothing and only fires the event.

Separately, CommandChangeNodesCheckState needs a UserName taken from a new resource string, so the undo unit gets a name. The browser test should assert that the undo unit name is "Visibility". It should then check that after undo and Draw the box is Checked, and after redo and Draw it is Unchecked again.